The microcontroller module setup still types its digital blocks with a generic DIO port type. That port type is being dropped from the shared port-type enumeration, so this plugin must move to the plain digital type. The blocks affected are the bit I/O, the three TPUs, MIOS with its PWMSM and DASM, SER and the QADC trigger. Separately, the connector setup that should mark certain pins as named power pins labels none of them, because the lookup never finds a match. Power pins need to appear correctly named and typed.

Today CreateMCModule builds each component from GetMCCompPart. The call carries a name, a label, a group, a start pin, an index, a channel count, an offset, a port type and a direction. Every digital block passes SystemConfiguration.PortType.DIO. That covers BIT, TPU_A to TPU_C, the MIOS parent and its PWMSM and DASM children, SER and ADCTRIG. QADC is Analog and TouCAN_A is CAN, and neither needs to change. DIO is leaving the PortType enumeration, which keeps CAN, DigitalIn, DigitalOut and Power after Unknown = 300. Every DIO reference here therefore has to be replaced or this file will not compile.

DigitalIn or DigitalOut would be the wrong replacement. Nearly all of these blocks are bidirectional, with PortDirection.I_O. Picking a one-way type would contradict the direction argument, which carries that information on its own. I will use PortType.Digital and leave every direction as it is, including ADCTRIG's Input. I still need to confirm that Digital is defined in the enumeration alongside the removal, and how consumers treat it. Any code elsewhere that switches on DIO will probably need the same rename.

The second problem sits in the connector loop. For each pin position i, it calls Array.IndexOf(FCSystemPinName, i). The comment says the name table supplies an index for the position. But FCSystemPinName holds the name text that is later passed to setPinProperties, so it is almost certainly not an integer table. Searching it for an int never succeeds, iNameIndex stays -1, and no pin is ever marked ConnectorPinType.Power. The correct lookup searches the table of slot pin positions, FCSystemSlotPins, for i. The resulting index then selects the matching entries in FCSystemPinName and FCSystemPinDesc, and I will update the comment to say so. This keeps the current pattern of three parallel arrays. I considered a dictionary keyed by position, but that would reshape the data for no gain.

The edge cases all come from the parallel arrays. FCSystemSlotPins, FCSystemPinName and FCSystemPinDesc must have the same length and the same ordering, or a power pin gets the wrong label. If a position appears twice in the slot-pin table, IndexOf returns the first entry and the second is silently ignored. The loop index is zero-based across connector.Pins, so the slot-pin values have to be zero-based positions too, not one-based pin numbers. I need to check how that table is populated. A position beyond connector.Pins.Count is simply never reached, which is harmless.

The MIOS parent keeps its zero start pin and zero channels. It is still added to components only after PWMSM and DASM are attached. The numbering stays as it is: PWMSM at 89, DASM at 101, SER at 113 and ADCTRIG at 119. Restarting at 1 for QADC is also unchanged. Only the port-type argument changes in those calls.

A test should call CreateMCModule with a stub CreateMCComp. It should assert that every block that used DIO, including both MIOS sub-components, now reports the digital port type with its original direction. ADCTRIG should still be Input, and QADC and CAN should be untouched. For the connector, a test should build a connector with enough pins and run the setup. It should assert that exactly the positions listed in the slot-pin table are Power and carry the corresponding name and description, and that every other pin is left alone.